When a different article is loaded into an article window that is already drawn, the prompt about unsaved edits is handled wrongly. If the view filter is unchanged, the caller's request to save first is ignored, so edits can be lost. When the prompt does appear, the question and the save go to the article being loaded instead of the one on screen. Both cases should work on the article on screen.

The load method first resolves the incoming article, following an offered article to its tender's planned article. It works out whether the field group changes and so whether the tabs must be redrawn. Along the way it assigns this.oArticle and this.oDynamicCacheFilter. Only after that does it check for unsaved edits, and only when lRedraw is set on a drawn window. So _QuerySave runs against the new article and filter, not the ones whose edits are on screen. Also, a caller passing lSavingFirst with an unchanged field group gets no question at all.

I could move the query above the resolution. But lRedraw is only known after comparing the new filter, so I'd rather keep the order. I'll capture the previous article and filter at entry, swap them back just around _QuerySave, and then reinstate the new ones. The condition becomes (lRedraw || lSavingFirst) && lDrawn, and Redraw runs only when lRedraw is set. If the user declines, the method returns false with the old article and filter still in place, which matches the old tabs staying. Two things still need a look: whether _QuerySave depends on any other state the resolution changes, and whether skipping the else branch when only lSavingFirst holds loses anything that branch does for a drawn window. A test should cover a drawn window with dirty edits. It should check that a save-first load with the same filter prompts and saves the old article, that declining returns false and leaves the article unchanged, that a filter change redraws after accepting, and that an undrawn window is never prompted.